The AI content generation provider is hard to read and easy to misread. Several local names say the opposite of what they hold: a flag called "nullable" is true for non-nullable value types, "blockTargets" holds every target rather than only block ones, and "translatable2" gives no hint that it lists the fields actually sent. The block depth limit of 3 is hard-coded in two places rather than tied to the limit the Bogus provider uses. I want the names and the depth limit to say what they mean, with no change in behaviour, so later edits don't go wrong.

The translation path in AiContentGenerationProvider calls CollectTargets once and stores the result in blockTargets. That list holds the top-level fields of the item as well as nested block fields. Only the loop that fills in placeholders narrows it to nested ones, by checking the owner is not the target. Each entry there is called leftover, although it is just a nested target. Later the method builds a second list, translatable2, which mirrors fields. It holds only the targets whose source text was sent, and ApplyAsync uses it to write the reply back. None of these names states what the list is, and the "2" suggests a leftover from some earlier version. I'll call them targets, nested and sentTargets. The existing comments already describe exactly those meanings.

The placeholder-clearing code is the worst case. It computes nullable as "is a value type and has no underlying nullable type", which is the definition of a non-nullable value type. The SetValue line reads correctly only if you ignore the name: when "nullable" is true it creates a default instance. Someone tidying this up could easily flip the condition to match the name and break int or bool properties. Renaming it nonNullable makes the name agree with the comment above it and with the branch. The logic stays exactly as it is.

In CopyBlockProperty, the out variable from TryGetBlockListItemType is named item, yet it is a Type used in MakeGenericType and passed to CopyBlock. Inside the loop there is also original, an actual list item, so "item" is ambiguous. itemType fixes that. CopyBlock's parameter into produces a doc comment that reads "into into", which is garbled. Calling it existing matches how it is used: an existing block to fill, or null to create one through _model.CreateBlock. I'll reword the summary to match and keep its statement that nested blocks are copied only while depth is under 3.

The depth limit appears as a bare 3 in CollectTargets (return when depth >= 3) and in CopyBlock (recurse while depth < 3). The Bogus provider limits block depth too. If the two limits drift apart, the AI path could skip nested blocks that the fallback populated, or walk deeper than the fallback fills. Referencing BogusContentGenerationProvider.MaxBlockDepth from both places keeps a single source of truth. It is better than a separate private constant here, which would just be a second copy. I need to confirm that the constant is reachable from this class and that its value is 3. Otherwise the comments about collecting "down to depth 3" become wrong and behaviour changes, which I don't want.

Other files need matching cleanup. AiPromptBuilder's doc comments still say Compose where the request kind is Write. Its user-prompt code uses a snake_case language_label, which should be languageLabel. The schema's "required" array has a redundant cast to JsonNode. I should check that dropping the cast still yields a JsonArray of string values, since JsonValue.Create on a string returns a nullable JsonValue and the array constructor should accept that. Any other references to the renamed locals are private to their methods, so nothing outside needs to change.

None of this should alter behaviour, so the existing tests are the main check. Still, a few are worth pinning down if they are missing. Translating a page with nested blocks should refill nested fields with placeholders before the AI call. Only sent fields should be written back. Clearing a placeholder on a non-nullable value-type property should set its default and not null. Nested blocks should be copied and collected to the same depth the Bogus provider generates. A schema test should confirm "required" lists every field name in order.